Finishing a level pays the coin reward that belongs to the next level, not the one just won. For example, winning level 5 pays at the wrong rate. Each win should pay the amount tied to the level just completed, so that rewards match what players expect.

Right now the win handler in Player raises the saved "LevelNumber" by one first. Only after that does it run the coin tiers: levels 1 through 5 get 2000, and a later branch pays 3000. So the tier check sees the next level's number. At every tier boundary the player is paid at the wrong rate: level 5 pays as if it were 6, and the top of each later tier is affected the same way. The fix is a matter of order. I will read the level number for the payout first, and only then raise it. That keeps the existing tier comparisons as they are. I could instead compare against the number minus one in each branch, but that adds an offset to every condition and makes later tier edits easy to get wrong.

Nothing else in the block changes. The ad counter handling and AdsBtn stay as they are, and the number still ends up one higher than before. Other code that reads "LevelNumber" after this method, such as the next-level button, probably still sees the incremented value, but I should check it. Tests should win level 1 and confirm 2000 coins with "LevelNumber" at 2. They should also win a level at a tier boundary and confirm it pays that level's own tier.